A permission on ResourceTypeAll currently grants every request, whatever right is asked for. It should cover all resource types but still grant only the rights it carries and still respect its resource identity, so an all-types grant cannot silently become full access.

In VerifyPermissionWithResourceIdentityDescription, the first step compares resource types. When this.resourceType equals ResourceTypeAll it returns true at once, so the right mask and the identity checks that follow are never reached. A permission holding only right 1 on all types therefore also answers true for right 2. The intent is that ResourceTypeAll widens only the type match. I will fold it into the existing mismatch test: return false only when the permission is neither on ResourceTypeAll nor on the requested type, and otherwise fall through to the normal checks. This keeps one path instead of adding a second special case. The comment needs rewording, and the rule stays that a request for ResourceTypeAll does not match a permission on a specific type.

The other VerifyPermission overloads and the manager-level check probably route through this method, but I still need to confirm that. A test should show that Permission(1, ResourceTypeAll, null) grants right 1 on different types and identities, both integer and string. It should refuse right 2, directly and through m.VerifyPermission for a user who holds it. It should also show that a default-constructed Permission still grants right 6 on any type, since its mask probably covers everything.